When the game data is loaded for the player/test harness, the piece manager learns which pieces are legendary but never learns which pieces are add-on (unlockable) pieces. Screens and code that depend on that list see nothing. The data should fill it in so add-on pieces behave as in the real game.

GameData reads the piece entries into PieceEntry objects with blockID, count, type, category and optional requirements. From them it builds the asset list and sets pieceManager.legendaryPieces from the LegendaryBeast category. Nothing marks a piece as an add-on, so pieceManager.unlockablePieces stays at whatever it defaulted to. Code that looks up unlockable pieces probably gets an empty or null list, for example the persistence and addon registration paths.

Being an add-on is not a category like LegendaryBeast. So I'll add a bool addon field to PieceEntry and read it from the pieces JSON. Entries without the field deserialize to false, so existing data still loads. Then I set unlockablePieces from the entries where addon is true, right next to legendaryPieces. The pieces data file needs the flag on the right entries, and that still needs a look. A test should check that the flagged pieces appear in unlockablePieces and that a first run reaches the main menu without logging an exception.